Nothing checks what an arrow combo minigame does when the HUD has no combo prompt of its own, only the button-mash prompt, and the time runs out with no key pressed. It should end as failed, not completed, rather than aborting. I want a regression test for this so a later change cannot quietly break it.

The test class already has a helper, `MinigameWithHud`, that builds a minigame with a chosen HUD prompt type. Existing tests just above this one look at the action panel's state. None of them cover an `InputCombo` running against a `HudInputSpam` prompt. That mismatch is where the combo is most likely to go wrong, for example by stopping early because its own prompt is missing. Only this test file changes, so I am pinning down existing behaviour, not fixing code.

I set up the combo to be predictable. `normalComboLenght` is 2 and `m_possibleInputs` allows only `KeyCode.UpArrow`. I step one frame so setup runs, then call `StartMinigame` with Normal difficulty and 1f, which is probably the time allowance. I then step fifteen frames of 0.1f each, about 1.5 seconds with no input, which should be past that allowance. The test asserts `minigameFailed` is true and `minigameCompleted` is false, so a run that silently completes or just stops both count as regressions.